The alarm-clock application's two output objects work out their data type by casting bare numbers to ObjectType. Those numbers only mean something while the enum keeps its current numbering, and that numbering is being reworked across the product database. Once it changes, these casts quietly point at the wrong types, or at nothing valid. Each selection of parameter 7 should keep the same meaning as today (1-bit move, percent, scene, 0–255 value, 2-byte unsigned, relative and absolute temperature), with a sensible default otherwise. The types should be written so a reader can see them directly.

Right now both Type getters in GUI_Wecker do the same thing. They check whether Application.Parameters[7] exists and compare its value as an Int64 against 1 through 7. For each match they return a raw cast: 16 for the 1-bit move, 3 for percent, 18 for scene call, 4 for the 0–255 byte, 7 for 2-byte unsigned, and 9 for both temperature variants. When nothing matches, including when the parameter does not exist, they fall back to (ObjectType)0. The comments at the end of each line are the only record of what each number was meant to be.

That is the weak point. The sibling applications already show the ObjectType numbering being consolidated. Numbers that used to be separate, such as 0, 16 and 17, now all mean a single bit type, and the old 26 has become the named Unknown. Other files stay correct only because every raw cast there is swapped for a named member. A raw cast compiles without complaint even after the enum has been renumbered. If I leave GUI_Wecker as it is, its objects will probably be handed the wrong type or an undefined value, and nothing will flag it.

I want to keep the branching exactly as it is and change only what each branch returns. I will use the names the other applications already use for the same old numbers: Bit for 16 and 0, Percent8 for 3, Scene for 18, Unsigned8 for 4, U16 for 7, and F16 for 9. I could add a lookup table keyed on the parameter value, or merge the duplicated getter into a shared helper. Both would be tidier, but they mix a restructuring into what should be a pure translation of values. Matching the pattern used elsewhere keeps the whole set easy to review side by side.

A few results deserve a second look once the names replace the numbers. Selection 1 and the default case now both give Bit, which is the same collapse the blind application makes with 0, 16 and 17. Selections 6 and 7 still return the same type, so relative and absolute temperature cannot be told apart by Type alone, just as before. A missing parameter still lands on the default. The old 7 is the only number here that I do not see mapped in the other files, so I need to check that U16 really is the 2-byte unsigned member. Nothing else in this file should need to change. Other applications that still use raw ObjectType casts probably need the same treatment.

A test should build each of the two objects with parameter 7 set to every value from 1 to 7, plus one value outside that range and the case where the parameter does not exist. It should then assert that each case returns the expected named member. It should also check that no case yields Unknown, because that is exactly how a stale number would show up.